The laser tube component draws its beam between the sending and receiving tubes every frame, but nothing tests this. The comment above its drawing loop also describes it wrongly: it claims only index 0 is ever tried. A reader could wrongly conclude that multi-segment beams can never appear. I want that comment to describe what the loop really does. I also want a test that pins down the frame-by-frame beam: where a segment is placed, how it is scaled, and where drawing stops.

In `_LaZhu_S`, `XunHuangNum` is set to 1 and the loop runs while `i < XunHuangNum`. The comment above it says only index 0 is tried, because the loop stops once `i` reaches a count that grows by one each pass. That reasoning is backwards. If the count grows by one on every pass, `i` never catches up to it. The loop keeps going until a missing anchor on either tube ends drawing, and the surplus segments are removed. So the comment should say that the loop runs until an anchor is missing. I won't touch the logic; only the description is wrong.

To lock the behaviour in, I'll build the tube the way its prefab holds it, in the optics desk fixture. It gets children `S_1` (receiving) and `S_2` (sending). Each child has two anchor boxes, one `S1_0` anchor, and an `S_1` component whose `S1_` list ends in a null entry. I'll also register a `XuLaZhu` segment prefab in `Resources`. The receiver is offset by 0.5 along z, so the two anchors are half a unit apart.

After one `PlayerLoop.Step`, the test should find exactly one segment, named with the tube name plus `XuLaZhu0`. It should sit at the sender's anchor, (0, 1, 0), with a local scale of about (9, 9, 9), which is 18 per unit of distance. The null second anchor is the edge case. It must end drawing, so no `XuLaZhu1` exists. That absence is what shows the loop reaches index 1 and stops there because the anchor is missing. I'll compare the scale with a small tolerance rather than exact equality.